The shared drawing state in DrawingSettings uses opaque field names like form1_0, color_0, pen_1 and string_1. Callers are hard to read and easy to get wrong. Give these fields descriptive names that say what they hold, with no change in behaviour.

In this file, after the open pictures are refreshed, the code checks DrawingSettings.form1_0 and its CameraWindow for null. If both are set, it sets AnnotationCanvas.ForceRefresh and refreshes the camera window's panel2 before closing with DialogResult.OK. The name form1_0 says nothing about what it holds. Form1_Load assigns the main form to it, so MainForm is the name that fits. I am renaming the fields on DrawingSettings itself and not adding wrapper properties or aliases. That keeps a single name per value, so old and new spellings never live side by side.

Because these are public static fields, every reference across the project has to move in the same step or the build breaks. That covers the calibration buttons, the Camera_AutoCalibrate close handler, the colour pickers, the Form1_Load comment and the tests that read Shapes and set CurrentTool. The null checks and refresh order here stay exactly as they are. There is no new behaviour to test. The existing tests just need to compile against the new names and keep passing.